The test scenes built for running the game outside the engine are missing pieces that gameplay code relies on. The top bar has no animation clips, so its start and discount in/out animations cannot play. The tile view and its tile prefabs have no swap, shake, create, destroy, merge or move clips. The other board view only has a bare animation component with no clips. The audio set also sits under the shared controller root, unlike its other setup. I want these scenes to provide every clip the game asks for and an audio set on its own object, so normal play runs without missing-clip failures.

Right now the scene builder fills the shared root with controllers, and the AudioSet is added as a child of that root through Add. The top bar is created with View and only the view controller, with no clip names, even though the start screen beside it is given its open and close clips. The tile view's UITweenerAnimation is given only "Start" and "Start_MP". The six tile prefabs it references are filled but their own anim components get no clips. The board builder returns Fill(g) directly, so g.anim ends up empty too.

The need comes from gameplay. Swaps, merges, tile creation and destruction (normal and by skill), moves, and the edge shakes all play named clips. The top bar plays "start" and the discount in-game and out-game transitions. With no clips registered, those calls fail or do nothing, and a test run breaks partway through a move rather than showing real behaviour. For AudioSet, I am moving it onto its own GameObject named "AudioSet" instead of under root. That is probably how the game expects it to live, as a standalone object found by name or kept on its own, but I still need to check how it is looked up.

I am reusing the existing helpers: View's extra clip-name parameters, as the start component already uses, and Clips for the animations. Making placeholder clips inside the components themselves would hide what the game needs. For the prefabs, I loop over the six prefab fields after Fill(tv), because the prefabs only exist once Fill has run. Each one has the same anim set, since any tile kind can be created, destroyed, merged, moved or swapped. The board builder now calls Fill(g) first, then adds "Start", "Start_MP" and "Swap" to g.anim, then returns g. I should confirm that Fill gives every prefab a non-null anim. Otherwise the loop throws.

A test should build these scenes and play a full move with a swap, a merge, tile creation and destruction, and a shake, without a missing-clip error. It should also trigger the top bar's discount transitions, and check that the AudioSet sits on its own GameObject, not under the controller root.